The WMI file lookup assumes every path starts with a drive letter and colon, such as "C:". A path rooted at "/" has no drive, yet its first two characters are cut off and sent as the drive, so the query goes wrong. Such paths need to be found correctly.

Right now the method takes the first two characters of path as the drive. It then escapes the whole path with ProcessPath and drops the first two characters of the escaped result. That is correct for "C:\..." paths. For a path beginning with "/", the drive becomes the slash plus the next character, and real path content is stripped. The CIM_DataFile query then filters on a Drive that doesn't exist and a Path missing characters. It also throws if the path is shorter than two characters.

The fix is to detect a drive only when index 1 is a colon, and otherwise use an empty drive. The same length is cut from the escaped path. Escaping doesn't touch a leading "C:", so offsets stay aligned. I should check that an empty Drive in the WQL matches files with no drive. A test should pin down both forms: "C:\dir" gives Drive "C:", and "/dir" gives an empty Drive with the full escaped path. A one-character path should also no longer throw.